Peons behave inconsistently at edges and when stacking. Walking left, a peon turns back at a drop over a KillVolume far below; walking right, it walks off, because it only notices a KillVolume that is very close. When another peon's trigger shows up ahead, a peon can try to climb whatever its preferred probe touches, even something that is not a peon trigger. The property that should return the peon being climbed looks on the wrong object. Peons should turn back at drops in both directions, climb only other peons, and report the peon they are climbing correctly.

Edge detection first. The bottom-left ray is cast with no length limit. It records a hit only when it is within _proximityDistance and is not a KillVolume, and a KillVolume under the leading edge while moving left makes the peon ask the director for a new goal. The bottom-right ray has the same inner test but is cast only to _proximityDistance. So its KillVolume branch fires only for a KillVolume almost at the peon's feet. Moving right, the peon walks off ledges the left side would refuse. I'll cast the right ray to Mathf.Infinity as well and keep the inner distance check unchanged. Close hits are still the only ones stored, and a distant floor that is not a KillVolume is still ignored. The extra ray length costs next to nothing. I'll rewrite the comments on both rays so they describe both edges as unlimited. The right-side KillVolume branch probably mirrors the left one, but I want to confirm it turns the peon back when moving right rather than doing something else.

Climbing. The outer condition fires when any of the three look-at probes holds a PeonTrigger other than _climbTarget. The inner chain then prefers the middle probe, then the top, then the bottom, but it only tests whether a probe holds anything. If the middle probe touches a wall while the bottom probe holds another peon's trigger, GetComponent<PeonTrigger>() returns null and that null is passed to AttemptToClimb. Each branch should also require a PeonTrigger, so the chain falls through to the probe that actually holds one. I'll keep the middle, top, bottom preference order. A fuller fix would skip a probe whose trigger equals _climbTarget, but that changes the preference, and it is more than the reported fault needs.

The later climbing block has the same loose test on its bottom-probe fallback, so I'll tighten that branch the same way. Whether AttemptToClimb copes with null at all is worth a look, but keeping null out at the call sites is clearer.

The getter for the climbed peon checks that _climbTarget has a _parent, then calls GetComponent<Peon>() on the trigger itself. The trigger probably isn't the peon, so this returns null or the wrong object. It should ask _climbTarget._parent instead, which is what its own comment implies. I still need to check which callers depend on this getter returning null.

Related work is happening elsewhere: CannonEnemy's right-side ray gets the same unlimited cast. For tests, a peon walking right toward a ledge with a KillVolume far below should turn back instead of falling. A peon whose middle probe touches scenery while another probe holds a different peon's trigger should climb that peon and never call AttemptToClimb with null. Once a peon is climbing, the getter should return the peon under it.